Every sequence block's Init has to cast the script owner to SequenceComponent and then cast its game object back to GameObject. This noise is repeated across many blocks, and a wrong owner only fails later as a null reference. Sequence scripts should be able to get the owning component and its GameObject directly, with the types enforced by the compiler.

Right now each block's Init calls context.GetScriptOwner(), casts the result with `as SequenceComponent`, calls GetGameObject(), and casts that result with `as GameObject`. One block even has a comment saying that any other owner makes the line throw. With `as`, a bad owner only shows up later as a NullReferenceException. Since the script owner for these blocks is always a SequenceComponent on a GameObject, I want the context and the component to expose those concrete types. Then most call sites read simply as GetScriptOwner().GetGameObject().

The typing change itself belongs in IScriptContext and SequenceComponent. Call sites that are not shown also need a look, as does the health-block path where `seq` is stored in a var. I also plan to tidy a few unrelated redundant casts. These are the `(object)null` argument to AddKnowledge and the `(Keys)` casts on A_Location and B_Location. Both only compile if the target overload and the property types are unambiguous, so I have to check that. A test should confirm that Init still resolves the BlackBoardComponent and CharacterComponent from the owner's GameObject.